The tutorial UI class UI030_NewLession checks whether its guide object `_3DUnit` still exists before destroying or moving it. Every such check is written with an explicit `(bool)` cast, which is noisy and unlike the plain truthiness test Unity objects support directly. The same cast pattern appears elsewhere, for example in LancersUnit's neighbour scan. I want these existence checks written as plain Unity object tests so the code reads consistently and is easier to maintain, with no change to when the guide is destroyed, moved or hidden.

Right now each lesson-transition branch in UI030_NewLession guards its `_3DUnit` work with `if ((bool)_3DUnit)`. This covers the close-all path, the "1_2", "1_3_1", "1_5_1" and "1_6_1" branches, the "7_open" opener (where a comment notes the guide may already be destroyed) and NewLession7_2_Open. Depending on the branch, the guarded code destroys the guide or moves it to (5, 5, 8) and deactivates it. `_3DUnit` is used as a GameObject here, since it is passed to Object.Destroy and has SetActive called on it. The cast calls UnityEngine.Object's implicit bool conversion, which returns false both for a null reference and for an object Unity has already destroyed. That second case is exactly what the "7_open" comment is about.

Writing `if (_3DUnit)` invokes the same implicit operator, so behaviour is identical. The cast adds nothing. I'm choosing this over rewriting the checks as `_3DUnit != null`: Unity's overloaded `!=` would also treat a destroyed object as null, but it reads like a plain reference check and invites someone to later "simplify" it to `?.` or `is null`. Those bypass the overload, and the guard would then pass on an already destroyed guide. The truthiness form keeps the destroyed-object semantics obvious. I'm not touching the lesson flow, the Find paths or the SetActive calls.

The same cleanup goes into LancersUnit, where `GetCellCharacter()` is cast to bool before the faction and ListIndex comparison that skips the unit's own cell. That relies on GetCellCharacter returning a UnityEngine.Object subtype, which I should confirm. The edge case worth a test is calling the "7_open" path, or NewLession7_2_Open, after `_3DUnit` has been destroyed. It should neither throw nor touch the transform. A fresh, live guide should still be repositioned and hidden.